The input handling for the probe UI and a few game-state panels is hard to read because of short or misleading local names. The view command stores the looked-up object's text in variables called "tile" and "structure", although the view panel shows them as a name and a description. Cursor movement uses single-letter amounts, and panel placement code uses "w", "h" and "oddLook" for what are really left and top positions. A leftover colour conversion whose result is thrown away also sits in the map setup. I want these names to say what they hold, with no change in behaviour.

Right now the "UIView" key handler appears twice in this input class: once in the main input branch and once in a nested branch. Each copy declares two empty strings, `tile` and `structure`, and plays the "BEEP" sound. It fills the strings from `GameState.MapPanel.Map.GetObjectAt`, using the cursor position in look mode or the rover's position when a `ProbeEntity` exists. It then passes them to `GameState.LaunchViewPanel` and switches to `InputState.View`. `LaunchViewPanel` takes the parameters `n` and `d` and forwards them to `ViewPanel.SetItem` or to the `ProbePanelView` constructor. So what the code carries is a name and a description, not a tile and a structure.

The cause is naming, not logic. The labels "tile" and "structure" suggest the values describe two different layers of the map. Anyone reading the handler would then expect the view panel to show terrain and a building side by side. I rename the locals to `name` and `description` in both copies of the handler. I also give `LaunchViewPanel` the same parameter names, so the meaning carries straight through from lookup to display. `GetObjectAt`'s own parameter names still need a look; if they still say tile and structure, the confusion just moves there.

In `CursorInput`, `d` is 1 and `f` is 5. These are the cursor moves for the eight plain directions and the eight "Lots" directions, followed by `Cursor.Clamp()`. I call them `step` and `longStep`. In the game-state file, `ToggleEndPanel` computes `w` and `h` as the console's half-width minus 20 and half-height minus 10. Those are the panel's left and top, and they appear in the panel rectangle and both transitions, so `left` and `top` fit. The high-scores panel's `oddLook` is the vertical offset that centres the panel, so `panelTop` fits. The bare `DALROVIKColor.Yellow.ToHex()` statement in map setup discards its result. I remove it, assuming `ToHex` only returns a string with no side effects; I should confirm that in its body before deleting.

I keep this to renames rather than also merging the two duplicated UIView blocks into one helper. A helper is the obvious next step, but mixing structural change with a pure rename makes the change harder to review. Keeping them apart lets me check that behaviour is unchanged by reading alone. What matters for now is that both copies get identical names, so they don't drift apart.

For edge cases, I need to check shadowing. A local `name` or `description` could hide a field or property with the same spelling in this class. The same goes for `step` or `longStep` in `CursorInput`, and `left` or `top` in the game state. C# would compile silently in some of those cases, so I'll search the containing classes. Because every use sits inside a single method and the values and order are unchanged, the cursor deltas, the clamp, the panel geometry and the strings sent to the view panel should all stay the same.

A test should confirm that behaviour has not moved. Pressing a single-step direction should shift the cursor by 1 on the expected axes, and a "Lots" direction by 5, with clamping still applied at the map edges. Triggering the view command in look mode and outside it should hand the view panel the same two strings `GetObjectAt` produces for that position. The end and high-score panels should still open at the same rectangles.